Every manufacturer model class in the printer-statistics code reaches the shared statistics collector through an instance-qualified `this.Statistic`. That ties each call site to the collector being an instance member, so the collector's declaration cannot change, for example to a shared one, without breaking or rewriting every model. All of these call sites should refer to the collector unqualified, in the same way across all models. Counter reading must not change: the same SNMP values go into the same counters, and the A3 checks and PAGECOUNT fallback keep working.

This model reads a series of SNMP values into `Counter` objects and hands each one to `this.Statistic.AddCounter(this._printerDevice, cnoCounter)`. It covers ANY, Other, black and colour copy and print, three A3 counters, the PAGECOUNT fallback, summed PRINT_ALL and COPY_ALL, and a scan over rows 1 to 10 of the job table. The other model classes changing alongside follow the same pattern. Every call to the collector goes through `this.`, while `this._printerDevice` and `this.OIDGeneral` are qualified the same way.

The need sits in how the collector is reached, not in the counter logic. The `this.Statistic` form only works while `Statistic` is an instance member visible to the model class. Other files change too, so the collector's declaration is probably moving toward something shared. If it becomes static, `this.Statistic` stops compiling, and this would affect every model at once. Writing plain `Statistic.AddCounter(...)` works whether it resolves to an inherited instance member or a static one. That makes the call sites neutral to that decision. I only touch the `Statistic` qualifier. `this._printerDevice` and `this.OIDGeneral` stay as they are, because nothing about them is changing and rewriting them would just add noise.

I considered adding a local helper in each model that wraps `AddCounter`. That would add a layer for no gain, and it would still need rewriting if the collector moved. A single dropped qualifier is the smallest edit. It also keeps every model file the same shape, which matters because these classes are near-copies of each other.

The one subtle point is name lookup. An unqualified `Statistic` binds to a member of that name before it considers a type of that name. If a type called `Statistic` also exists in scope, the compiler's handling of a member and type sharing a name decides which `AddCounter` is called. I still need to check that the binding lands where intended. The return value also matters. The three A3 calls use the bool that `AddCounter` returns to set `bHasPageCount`. The general page count is read only when none of them was accepted, through `int.TryParse` and a check that the value is greater than zero. That contract must survive unchanged. The same goes for the `switch` on type codes inside the row loop, where each case reads column 5 of the same row `y`.

The other manufacturer classes in this folder need the same edit so that none keeps the old form. The duplex-summing model, the HP-style Total/Mono/Scan model, and the fixed-row model that reads rows 3 and 10 are among them. Any other files still calling `this.Statistic` need a search, because a single leftover would break the build if the member does become static.

A test should use a stubbed SNMP helper and check that each model produces the same set of counters, with the same Total and Mono values, as before. For the A3 path, two cases are worth fixing in place. When at least one A3 counter is accepted, the PAGECOUNT OID must not be read. When none is accepted and the device returns a positive numeric page count, exactly one PAGECOUNT counter must be added. The row scan should also be tested with a table that mixes type codes, to confirm that each recognised code maps to its counter type.